On first start the program asks for the machine tools' folder. If the user picks a folder with no machine tools in it or in any folder above it, up to the file system's root, the search does not end correctly at the root. The program should show its message and let the user retry and pick another folder. The test fixture should cover that path, not only a folder that works.

When a chosen folder holds no machine tools, the check probably walks up through parent folders. The parent folder's setter keeps the root as "" or "C:", and HasMachineTools passes that straight to IO.Directory.GetDirectories. With "" that throws, and "C:" names the drive's current directory rather than its root. So the walk goes wrong on its last step. I append IO.Path.DirectorySeparatorChar inside HasMachineTools and leave the setter as it is, because other code may rely on its form. The separator turns "" into the root folder and "C:" into "C:\".

The fixture currently answers a single dialog by choosing TestConfiguration.Parent. I want it to choose TestConfiguration.Root first, click Retry on the message that follows, and then choose Parent. AnswerDialog takes a single handler, so it needs a ParamArray of handlers. It has to track the last dialog it answered so that it never answers the same modal twice in a row, and it stops once every handler has run. The test then checks that the root search ends in the Retry message without throwing, and that the selection still works afterwards.